The energy data plugin code contains leftover clutter. Some types are written with full namespace qualifiers even though shorter names would do. Some log messages are built by joining string literals that could simply be one string. This makes the file harder to read and review. Tidy these spots so the code is cleaner, without changing any behaviour or the text of any log message.

The constructor takes an externalCancellationToken typed as System.Threading.CancellationToken, and the bad-records path builds its output with a System.Text.StringBuilder. Both are fully qualified in place. Two log calls also glue literals together for no reason: the success trace joins "E3Data generated successfully" with " exit code: ", and the empty-file error joins "RunProcessAndGenerateE3Data " with "E3Data File is empty". I will shorten the type names to CancellationToken and StringBuilder. I will also merge each pair of literals into one string. The merged strings must keep exactly the same characters, including the single spaces where the pieces met, so any log scraping or grep patterns keep matching.

Shortening the names only compiles if the file already has using directives for System.Threading and System.Text. I still need to confirm both are present, or add them. I also need to check that no other type called CancellationToken or StringBuilder is in scope and would be picked up instead. Nothing else should change: the exit-code and empty-file logic stays the same. A test is hardly needed. At most, one could assert the logged message text for the success and empty-file cases, which should be identical before and after.